GraphicsCollectionClass, GUIClass and GroupClass say they implement their event interfaces (_IGraphicEvents_Event, _IGUIEvents_Event, _IGroupEvents_Event), but the event members they need are not part of their declarations, so the Esprit interop library does not build as a whole. These classes should build and expose their source-interface events, so clients can subscribe to graphic, GUI and group notifications the same way as on the other coclass wrappers.

Right now each of these three classes is a single, closed declaration. Each carries ComImport and ComSourceInterfaces and lists its _I…Events_Event interface among its bases. The event declarations, the event interfaces and the provider teardown that Dispose and the finalizer run are going into a separate file that covers all the coclasses together. SelectionSetClass and OperationsClass are getting the same treatment. For that file to add the event members to these classes, every declaration of each class has to be partial. Otherwise a second declaration is a duplicate-type error. I could instead write the events inline in each class body. But the event interfaces, the handlers and the EventSinks teardown share one shape, so keeping them in one place avoids spreading near-identical code across many generated class files.

The only edit needed here is the partial modifier. Attributes, base lists and members stay as they are. The other part has to agree on accessibility (public) and must not declare members that clash with the ones here. How event members on a ComImport class are accepted by the compiler and runtime still needs a look. A test should confirm that the assembly compiles and that, through reflection, each of these classes has the events from its source interface. If a host is available, it should also check that adding and removing a handler reaches the connection point, and that disposing the object unadvises any sinks still attached.